The probe-type handler gates copying the X linearity coefficients to Y and Z on a boolean whose name, `sjProbe`, says nothing about what it means, so readers have to lean on a comment to follow the logic. The initialisation routine also declares a loop variable `j` that is probably never used, which adds noise and likely a compiler warning. I want both tidied up so the code explains itself, with no change at all to what the form does.

In the probe-type handler, `sjProbe` starts false and is set true only in the two places where `txtInitA0X` through `txtInitA5X` get filled from `linCoeffs`. One is inside the confirmation path and the other is the unconditional else branch. Later, if `txtInitFirmware.Text` contains "MDTUSBMAG3D" and the flag is true, the X text boxes are copied into the Y and Z boxes. So the flag really means "X coefficients were written in this call", and the name hides that. A comment currently makes up the difference. I'll rename it to `bXLinWritten`, which follows the `bHallSensor` style of a b prefix used elsewhere in the file. Then the comment can just say what the flag gates without repeating its name.

The other option is to drop the flag and test the branch conditions again at the copy site. That would repeat the confirmation logic, so a well-named flag is simpler. I'm leaving the condition itself, its operator, and the setting of `cbLinValidX` exactly as they are. This is a rename only.

In the initialisation routine, `int i, j;` becomes `int i;`. I believe `j` is unused, and the build will confirm that, because any remaining reference would fail to compile. Nothing outside these two methods should be affected, since both names are locals. For checking, the behaviour should be identical. Choosing a probe type on 3D firmware should still copy X to Y and Z. Declining the overwrite should still leave Y and Z untouched, while the X cal and lin flags still get set.